When no PrinterEventAlert synch file exists, the import step leaves its node list unset, and later processing can fail. Separately, when deletions are applied, the EventHandler value loses its XML markup and keeps only bare text. The import should handle a missing file, and handler content should stay well-formed XML.

Right now xmlImportPrinterEventAlertNodeList is assigned only inside the branch that runs when tmpFile is found. If there is no matching file, the field probably stays null, and any later loop over it will probably throw. I'll move the SelectNodes call out of the if block. It then runs against the document whether or not anything was loaded, and an empty document should give an empty node list, not null. It's worth a check that xmlImportPrinterEventAlert is always constructed before this point.

The second problem is where deletions get written back. The code sets the EventHandler node's InnerText from tmpdoc.InnerText. That drops every element tag and keeps only the concatenated text, so the handler structure is lost. Writing tmpdoc.OuterXml keeps the markup, stored as escaped text inside EventHandler. I'm not using InnerXml, because the field holds serialized XML as text. Tests should cover the missing-file import case and a round trip where a deletion leaves the remaining handler XML intact.